When a record without a route is loaded after one with a route, the Delivery box stays ticked, so the wrong email text can be sent. Separately, shrinking the main window far enough gives the data grid a negative height. Both should behave correctly.

When a record is loaded, delivery.IsChecked is set to true if the ROUTE column is neither empty nor "0". No branch sets it to false. The checkbox therefore keeps whatever state the previous record left. According to the comment, that choice decides which email text is sent, so a stale tick matters. The simplest fix is an explicit else that clears the box, which makes the checkbox follow ROUTE on every load. I could also assign the boolean expression directly, but an else keeps the change small and the existing style.

In the resize logic, dgGrid.Height is computed as MainWindow.Height minus gridoffset, or minus gridoffset plus 130 when the keyboard is visible. With a small window, that value goes negative, and WPF probably rejects a negative Height. Clamping it with Math.Max at 0.0 avoids this while leaving the 100 check further down unchanged. Tests should load a routed record followed by an unrouted one (empty or "0") and confirm the box ends up unchecked. They should also check that a window shorter than the offset gives a height of 0.